When a nail lands in a hole on the left side (x < 0), it is mirrored, but its rotation and its sprite's rotation come out as degenerate quaternions with w set to zero. That flips them by about 180° instead of mirroring the tilt. Resetting the hammer after nailing also produces an all-zero quaternion. Mirrored nails should keep their tilt angle with the sign reversed, and the hammer should return to a proper upright orientation.

In the left-side branch of the trigger handler, the nail's localRotation and its child UISprite's localRotation are rebuilt as Quaternion(0,0,-z,0). Dropping w destroys the rotation. A quaternion (0,0,s,0) is a 180° turn about z, so a small tilt like z=0.3, w=0.95 becomes a half-turn rather than a mirrored tilt. For a rotation purely about z, negating z while keeping w unchanged gives the conjugate, which is the same angle in the opposite direction. That is exactly the mirror that matches the horizontal sprite flip. I keep w rather than rebuilding from Euler angles, since this leaves the component structure intact and is the minimal fix. The finish step has a similar problem: it sets hammer.transform.rotation to (0,0,0,0), which is not a valid rotation. The identity is (0,0,0,1).

The tests should pin down that a nail at (z=0.3, w=0.95) with a sprite at (z=0.2, w=0.98) ends at (-0.3, 0.95) and (-0.2, 0.98), with the flip and position unchanged. Separately, the render-queue material handling and its test are being reworked in the same pass to reuse one material instead of recreating it on every Update.